The service window's settings are never saved on close, and the power-on counter is never updated from the board. The test station also cannot set or read the actuator through the service window. Settings should persist, the power-on count should be tracked, and the test station should be able to send a setpoint and read back the actual value.

Right now Form1_FormClosing has no Handles clause, so it never runs. DefaultPort and the other settings are never written, and the load handler reads back stale values. In the rx38 block the code reads the value into m and then overwrites m with power_ons. So power_ons never changes, and the check against last_power_ons + 1 never sees a new count. That means Timer_Zwischenspeichern never gets enabled from here. Swapping the assignment fixes it. Both MELRETIX_Set_Sollwert and MELRETIX_Get_Istwert are empty, so they return 0 every time. The test form probably calls them to drive the actuator.

For the setpoint I write "SOLL=" with the percent times 30 and a vbCr terminator. I believe that matches what cmd_activate sends, but I still need to confirm it. I return 0 when MSCommPC is not open, so callers can tell the send failed. For the actual value I return -99 while Timer_Variablenanforderung is off or txt_rx(27) is empty. I chose -99 because 0 is a real reading and would hide a missing connection. The other forms need their Handles clauses too. A test should check that a closed port gives 0, that an open port writes the scaled command, that there is no data gives -99, and that the settings survive a restart.